The character customization sliders drift when you drag them. For bones set to world space, the Z-axis translation branch moves the bone by the full slider value on every update, not by the change since the last update, so the bone keeps sliding away. The world-space Y rotations are also wrong: the angle is computed with the wrong precedence, so the range does not scale the slider change. Separately, the X-axis scale resets the bone's Z scale to its rest value, undoing any Z adjustment. Each slider should affect only its own axis and give repeatable results.

In the position branch, every other world-space case already moves the bone by (sliderValue - priorSliderValue) * rangeValue, because Translate in Space.World is cumulative. The Z branch instead passes sliderValue * rangeValue. Its comment even says each call adds to the current position, so repeated drag events pile up offsets and the bone runs away. I want to make it use the difference like its siblings. Recomputing an absolute position from mModelBoneInfo is the other option, but that does not fit how the world-space branches are written. The world-space Y rotation and the PLUSYType rotation pass sliderValue - priorSliderValue*rangeValue to RotateAround. Operator precedence turns that into sliderValue minus a scaled prior value. The result is wrong in size, and sometimes in direction, whenever rangeValue is not 1. Putting parentheses around the difference makes these calls follow the same delta convention.

The X-scale branch builds the new localScale from the rest scale for x, keeps the current y, but takes z from mModelBoneInfo's rest LocalScale. A Z-scale slider applied earlier gets wiped whenever X changes. I will take z from the bone's current localScale, the same way y already is. The x term stays absolute off the rest scale, as the comment describes. Its edge case, where a product of -1 or less gives zero or a flipped scale, is not something I'm addressing here.

I should probably check that priorSliderValue is updated after each apply. I should also check that loading or resetting a preset does not feed these delta paths with a stale prior value, or the world-space branches will still drift. A test should drag a world-space Z slider through a sequence of values and back to its start, and assert that the bone returns to its rest position. It should do the same for the Y rotations with a rangeValue other than 1. It should also set Z scale, then change X scale, and assert that Z is kept.